GamePlay still compares candy colours and bomb kinds against bare numbers: 13 for a mine, 6 and 7 for glaze and fixed-colour goals, and 14, 15 and 16 for bomb, magnet and palette goals. Anyone reading or changing the bullet-hit and task-progress logic has to know what these numbers mean by heart. If the colour numbering ever changes, these checks can go wrong without any warning. The checks should say what they mean by name, and game behaviour should stay exactly the same.

Right now the bullet collision branch lowers `_playerComponent.life` by `candy.damage` and calls `updateLife` only when `candy.color == 13`. The task counter adds `glazeRemoveCount` for colour 6 and `fixedRemoveCount` for colour 7. The `BombTask` branches are chosen by `subTask.bomb` being 14, 15 or 16, each combined with `bombRemoveCount > 0`, `magnetRemoveCount > 0` or `isPalitra`. These values match named constants on the project's `Color` class: MINE, FIXED, FIXED_COLOR, BOMB, MAGNET and PALITRA. I plan to swap each literal for its matching constant. I won't add a new enum, because `candy.color`, `subTask.color` and `subTask.bomb` are ints throughout, and switching to an enum would ripple into every other file.

Before I swap anything, I need to check in the project that each constant holds exactly the value it replaces. I also need to confirm that `Color` here resolves to the game's own class and not to a framework colour type. The -1 sentinel for "any colour" stays as a literal, since it is not a colour value. The other comparisons in these branches stay as they are. This should compile to identical logic, so a test only needs to pin that down: a mine hit still costs life, and glaze, fixed, bomb, magnet and palette goals still count the same removals as before.